This test class is meant to check how global data files and the crash-report folder are cleaned up, but it has grown to also cover folder and file deletion helpers, temporary file and folder handling, and the service-mode admin password check. Those checks share the class's data root and global state, which makes failures hard to attribute and ties unrelated features together. I want this class trimmed back to its own subject, with the extra checks taken out, so it stays focused and predictable.

Right now the cleanup test first asserts that the data file and its folder are gone while the CrashReports folder under GlobalPaths.RootDataFolder survives. It then goes on to create a ToDelete folder under Root and exercises GlobalUtilities.TryDeleteFolder and TryDeleteFile. After that come two more facts: one walks through TemporaryStorageManager's temporary file and folder lifecycle, including IsPathInTemporaryStorage and a null cast of TemporaryStorageFile, and another asserts that GlobalUtilities.IsAdminPasswordValid rejects both an empty string and "admin". None of that is about global data cleanup.

I'm not reworking these checks here, only dropping them from this class. The password test is probably sensitive to whatever admin password state the environment holds, and the temporary storage test is probably sensitive to where temporary storage lives relative to Root, so keeping them beside the data-root tests invites surprising interactions. I could split them into separate facts in the same class, but that still leaves them sharing the same setup and root, which is what I want to get away from. Whether those behaviours get coverage somewhere else still needs a look; I won't assume they do.

The cleanup fact keeps its existing assertions and ends after the CrashReports check. With TemporaryStorageManager and TemporaryStorageFile no longer referenced, the TalteVan.Globals.Tools.TemporaryStorage using goes too. The other usings stay, since the remaining code still uses System.IO, the persistence types and the Units test tools. What remains should pin down only that the data file and its directory are removed and that the crash-report folder is kept.